The notifications list still shows survey tasks as they were when the app last loaded them, so a task already finished on the server stays listed. Also, a supervisor with no survey tasks who opens the target lookup for a survey should get an empty list that can be searched without errors.

Notifications probably reuse the survey task list fetched when home loaded. So an audit saved on the server afterwards, like one for SurveyTaskId 1 with StatusId 4, does not remove that task. I want ShowNotification to ask the server for the current tasks and show those. That should leave only Carl Diaz in the seeded case. A related test expects the opposite path too: when the server is stopped, notifications keep the two items home already had. So a fresh fetch must fall back to the last known list rather than clearing it. That fallback is why I would not simply drop the cache.

For the target lookup in survey mode, a user like kbrown with no tasks probably leaves AuditTargets unset. Then SearchText filtering over nothing either throws or never settles. The lookup should publish an empty, non-null collection, and filtering it with "cole" should stay empty. The tests pin both behaviours: a stale task disappearing from the notifications, and an empty but usable, searchable target list.